Ending a mining practice from its in-game end button goes wrong when the scenery holds a dumper call zone. The scene should end without throwing anything, its scene services should all wind down (the spawn points included), and the trainee should be able to pick the next practice on the product's screens and have it load and run. Today that end path cannot be trusted, so a second practice in the same session is at risk. A test is also needed that goes through the real screens for two practices in a row, with a call zone in the scenery.

Today the unload action only calls SceneManager.LoadScene on the start scene, the first of the build. That one load replaces the scenery's scene and the simulation scene it added, both at once. The simulation ends through its OrchestratorHelper, and its scene services are meant to let go of scenery objects then. But because both scenes go down together, the scenery's objects, such as the DumperCallZone with its RigidBodyObservable and trigger, can probably be destroyed before or while those services release them. The likely result is exceptions during teardown, and services that may not finish ending, which would spoil the next practice.

My fix is to fix the order inside the action. If the scene named "SimulationScene" is loaded, I unload it first with UnloadSceneAsync, while the scenery still stands. Only after that do I load the start scene, which takes the scenery's place. The other option the code suggests is to make every scene service tolerate objects that are already destroyed. That would mean guards spread across many services, and it would hide the ordering problem instead of fixing it. The isLoaded guard covers the case where the simulation scene is already gone. One thing still needs a look: whether the async unload gets far enough before the single-mode LoadScene takes effect on the same frame. The test should expose it if it does not. The action's summary comment also needs rewriting to describe the new order.

For the test, I move the call-zone setup out of StartMiningScene into a small CallZone helper, so both scene setups build the same zone on lane 1. The new fact boots the product, goes past the licence, and runs a loop of two practices. Each time round it clicks the practice accept button and registers scenes whose scenery holds the objects plus a call zone, using the scenario from CurrentExerciseParameteres. It then types on the ID form, awaits the load, and asserts Loaded, with any shown popup's text as the failure message. After some frames it asserts the user is ready.

Exceptions are gathered through Application.logMessageReceived, and the list must stay empty at every check. After the first practice, the test clicks "EndExercise" on the current screen and runs a few player frames. It then asserts no exceptions and that the scene's ISpawnPointService is no longer ready. That shows the teardown reached the scene services, down to the spawn points. The second pass proves the next practice loads and runs cleanly, so the loop breaks there.